Placing a stair, escalator or elevator currently rebuilds the whole move-path graph from the map every time, even though only one cell changes. Placement should update the graph incrementally for that cell and its floors, while a game load still starts from a fresh graph.

Right now Build_step and Build_elevator both call SetMovePathData before doing their local work: ConnectStep or ConnectElevator, then LinkFloor on address_y, and for steps also on the floor above when address_y + 1 is below Map.FLOOR_MAX. The full rebuild was there so that a graph left from another loaded game would not survive. But that means each placement pays for rebuilding everything, only to then connect one piece on top. I'm removing the call from both methods and updating the doc comment so it says the full rebuild belongs to load time and the first floors.

The risk is a stale graph. This is only correct if SetMovePathData really runs on every load and when the first floors are set up. That still needs a look at those call sites before I rely on it. I prefer that to keeping a "dirty" flag inside these methods, because the rebuild belongs to lifecycle events, not to each placement. A test should cover three things. Placing several stairs and elevators in a row should leave all their connections in the graph. A step on the top floor should not link beyond FLOOR_MAX. Loading a second game should leave no edges from the first.